The folder tree's My Computer and desktop code does not work where we want to run it. Its COM wrapping of shell folders and enumerators relies on marshalling calls that are probably unavailable or unsupported on our target runtime. Its drive detection assumes Windows-style roots like "C:\": only three-character paths ending in ":\" become drive nodes, and locating a start node cuts the first three characters off the path. The tree should still list drives and reach a given local path's drive. Roots of other shapes, such as "/", should also count.

Right now, _GetLocalDiskList and its sibling routine resolve My Computer through _GetISellFolder and wrap the pointer with Marshal.GetTypedObjectForIUnknown, asking for IShellFolder. After EnumObjects they wrap the enumerator the same way as IEnumIDList. The desktop lookup follows the same pattern. In the finally blocks, each code path calls Marshal.ReleaseComObject on the enumerator wrapper and then Marshal.Release on the raw pointer. Drive validity is hard-coded as path.Length == 3 && path.EndsWith(":\\"), and the start-node lookup takes localPath.Substring(0, 3) as the drive.

The core problem is that both the typed marshalling call and the explicit RCW release are probably the pieces the target runtime does not support well. The drive logic is also tied to one root format. I'll switch every wrapping site to Marshal.GetObjectForIUnknown and cast the result to the interface. The cast already tells us which interface we expect, so asking for the type a second time adds nothing. I'll drop Marshal.ReleaseComObject but keep Marshal.Release(pUnknown). That raw release balances the reference EnumObjects handed back, and the wrapper itself is left for the runtime to clean up. Dropping ReleaseComObject also avoids tearing down a wrapper that may be shared by identity elsewhere. In the first routine, pUnknown is still released only when peidl is non-null, since the two are set together. The desktop routine releases pUnknown1 unconditionally, as before.

For drive roots I'll compare the path against Path.GetPathRoot(path). I could widen the existing check to also allow "/", but that just hard-codes a second format. Asking the framework what the root is handles whatever the platform considers a root. The same call replaces Substring(0, 3) when finding the start node. That also removes the exception Substring throws on paths shorter than three characters.

A few edge cases need thought. GetPathRoot returns "" for relative paths and null for null. The driveLetter comparison against node keys will then simply find nothing, which is better than throwing, but I still need to check how callers handle a null startNode. A path that is its own root now validates even if it isn't a classic drive letter. "C:" without a backslash and UNC share roots are examples, depending on how GetPathRoot treats them on the platform. I think that's acceptable for My Computer items, but the key format used when the drive nodes are created should match what the start-node lookup computes, and that's worth a look. The comment about IntPtr.Zero being passed when no desktop child matches stays accurate. GetObjectForIUnknown probably rejects a null pointer just as the typed call did, so that path still needs a look rather than a fix here.

Other files use the same shell interop, and the desktop-folder listing code needs the same treatment. There, EnumObjects and IEnumIDList.Next are called with ref arguments, while this file already uses out. So the interface declarations probably need to become out parameters, and those callers need updating to match. The same GetObjectForIUnknown swap and ReleaseComObject removal apply to those finally blocks. Every remaining GetTypedObjectForIUnknown and ReleaseComObject in the project should be found and handled the same way.

Tests should pin down several things. Enumerating My Computer still yields the drive nodes, and enumerating the desktop still finds the folder by name. Repeated enumeration doesn't fail from a wrapper being released out from under another user. For the root check, "C:\" and "/" should be accepted, and a subfolder such as "C:\Windows" or a virtual item with no path should be rejected. The start-node search given a full local path should land on the node for that path's root. A short or relative path should not throw.